The PelviFen tests depend on whatever translation rows happen to sit in the shared multi database. Because of that, they pick rows by scanning the grids and can fail or mean something different when that data drifts. Each test should set up the exact translation rows it relies on, so the results can be repeated.

Right now the tests in this module make do with whatever the database already holds. EditarUnaTraduccionLaGuardaEnSuFila and TraducirSeleccion search DataGridView2 for any code that also appears in the base grid. TraducirTodo and InsertaLaFilaQueFalta delete one row with a direct Leer call. Once an earlier run or a manual edit changes the translation table, the rows they pick and the outcome they expect both shift. I want one helper in the Erp module that puts a given translation row of a given table into a known state: either it exists with a predictable text, or it does not exist.

The helper first deletes the row by idioma and codigo, then inserts it again if the row should exist. Doing it this way means the same call works whether or not the row was there before. The inserted row gets traduc "texto " & codigo and vista 1. That way the dotted edit paths and the "Modificada traducci" check have a real prior value to compare against. The tests then seed ROPA and HOGA, which probably are familias of base language 001.

TraducirTodo seeds every base row except the last one and moves to Familias. It now leaves an empty last row in the grid, and I still need to check what that does in the form. The Form_Main loop should skip row.IsNewRow so that the placeholder row is never inserted.